When a saved config is loaded, each stage's sound list gets the built-in default Sound in front of the saved entries. So an extra, unwanted sound plays. A loaded config should keep exactly the sounds the user saved, nothing more.

Today the Sounds property starts with one default Sound. By default Newtonsoft.Json fills a list that already exists instead of creating a new one, so on load the saved items are appended after that default entry. The doc comment even records this as the expected behaviour. The fix is to put ObjectCreationHandling.Replace on Sounds, so the deserializer builds a fresh list from the JSON. I prefer that to dropping the default initializer, because a freshly constructed config should still come with one Sound to edit. I also prefer it to setting Replace on the serializer globally, which would change how other members load.

Replacing objects has a knock-on effect. PluginConfig names the default V1 stage objects in its constructor, and with replacement those objects are probably swapped out too. So I need an OnDeserialized hook that calls AssignSoundConfigNames again. I also want to guard against a null result from an empty file. A test should load a config with one Sound and check that the stage is named "Новый заказ" and that Sounds holds only "Tone.wav".